The UI tests each open a fresh Drag & Drop project and answer message boxes with their own private copies of the same steps. The copies have already drifted: some test classes click OK in the New Project dialog, while others only set its DialogResult. I want one shared way to start a project and answer a message box, so every test begins from the same state and a fix lands in one place.

ControlFamilyTests and ViewTests each carry an identical private NewDocument and Answer. The constructors of WrapperTests and ContextMenuTests instead set DialogResult to OK on FileProperty and raise the link click without a mouse button. So the same action is driven two ways. The DialogResult route skips whatever the dialog's OK button handler does, and that probably leaves those fixtures in a different starting state. The test harness class already owns WhenShown, Raise, Control and the main window, so it is the natural home. I will add an instance method there that clicks "_okButton" through its own Field helper, raises OnLinkClicked with MouseButtons.Left, and returns _mainWindow.ActiveDocument. Answer moves over unchanged as a public shared function, because it needs no instance state.

Callers keep the returned handler so they can remove it from Application.Idle if no message box ever appears. That contract stays as it is. Answer still matches by "MessageBox" in the form's type name and by exact button text. All four test classes switch to the shared helpers. The existing tests, now started through the real OK path, should pass unchanged. WrapperTests and ContextMenuTests are the ones to watch.